The generated C# sources refer to the runtime class in inconsistent ways. In this file the AL4_system class is reached through a private alias `ms`. Other files alias it as `all`, or alias the whole `AL4` namespace as `B`. Anyone reading or grepping the code has to learn each file's private alias before they can follow calls such as Str, Single_symbol, Substring, Any_exception or the activity counter. The aim is for every file to call the runtime by its real name, AL4_system, so the code reads the same everywhere and searches find every use. Behaviour must not change.

Right now this file opens the namespace AL4_project and declares `using ms = AL4.AL4_system;`. Every runtime call in it goes through that alias. These include `ms.Str` for real, bool and int constants when writing the const lines, `ms.Single_symbol` and `ms.Str(C_String_functions.M_Ord(...))` in the string-quoting routine, and `ms.Substring` when trimming the type-name result. The OutOfMemoryException handlers use `ms.Any_exception(_ex_)` and `ms.Recursion_counter > 1`. The loop guard decrements `ms.global_activity_counter` and calls `ms.check_long_operation()` when the counter goes negative. The alias works, but it is local to this file. Sibling files use `all` for the same class and `B` for the namespace, so the same call looks different depending on which file you are in.

I want one spelling everywhere, the real class name. I could write the fully qualified `AL4.AL4_system.X` at each call site. That is long and repeats the namespace dozens of times. The class itself already writes `AL4.AL4_object` in its base clause, so the namespace is known. I would rather swap the alias for a plain `using AL4;` and write `AL4_system.X`. The Methods_C_Fun file going the same way already has `using AL4;` and just drops its `all` alias, so this matches it.

I also considered `using static AL4.AL4_system;` so calls could stay bare. That would make names like Str and Substring look like local helpers, which is worse for readability. Bare names could also clash with members inherited from AL4_object. Naming the class stays explicit and cannot clash.

Edge cases. Adding `using AL4;` puts every type in that namespace into unqualified scope. If some name in AL4 matches a type in AL4_project or System, existing unqualified references could become ambiguous. The names used here, such as C_Var, C_Type and C_String_functions, presumably live in AL4_project, and names in the enclosing namespace win over using-imported ones. Still, it needs a compile to confirm. The alias `ms` must vanish completely; any leftover `ms.` would fail to build, and a build check will catch that. The `throw;` rethrow and the `Recursion_counter > 1` check keep exactly the same meaning. Only the qualifier on the call changes.

Other files need the same treatment so the codebase is actually uniform. Methods_C_Fun drops `all` and uses `AL4_system` directly. C_Errors_show drops `B` and uses the full `AL4.` prefix, since it has no `using AL4;`. Any other generated file that still uses `ms`, `all` or `B` should be found with a search and converted. If these sources are produced by a code generator, its templates probably need the same change, or the aliases will come back next time it runs. That still needs a look.

For testing, this is a pure rename, so the main guard is a clean build plus a round trip through the save path. Saving constants of real, bool and int kind should give identical `const_real=`, `const_bool=` and `const_int=` text. Quoting a string with control characters should give the same `#` plus ordinal sequences and quote placement. The enum and structure name output should still carry the `#` index suffix. The trimmed fallback branch should still cut two characters. Comparing the saved output before and after on a fixed input would show that nothing changed beyond spelling.